If writing the Excel output fails partway, the form stays disabled with a wait cursor and the workbook is left open. A failed export should still close the workbook without saving and return the form to a usable state, and the error should still surface.

Right now OutputExcel opens the workbook through SfcExcelIO and fills every sheet. Only when all of that finishes does it call excel.Close(true). If anything throws in between, Close is never reached, so the workbook or the Excel instance probably stays open. The calling handler has the same weakness. It sets the wait cursor and disables the form, calls OutputExcel, and restores Cursor and Enabled only after that call returns. An exception therefore leaves the window disabled with a wait cursor showing.

I'll wrap the sheet-building body in a try. Its catch calls excel.Close(false) and then rethrows, so a half-written file is not saved and the original error still propagates. I'm not using finally there because a successful run has to close with true. In the handler, a try/finally restores the cursor and Enabled on every path. Process.Start stays after the block, so it runs only when the export succeeds. A test should force a throw mid-build and check that Close(false) is called, the exception reaches the caller, the form is re-enabled, and Excel is not launched.